The names of the expanded-view edit modes used in the AlfaDMember attributes are misleading. "None" reads as if the member is not handled in the expanded view at all, yet it actually means the value is shown there but cannot be edited. This is confusing on members such as "Enable for Data Capture Templates", which also sets ShowInExpand to true. "Always" does not clearly say "editable in every expanded context." I want each mode named for what it does, and every template that sets it updated to match, with no change in how any member behaves.

Almost every member of this class-setting template carries an AlfaDMember attribute that sets EditInExpand to ExpandEditModes.Always. A few set it to ExpandEditModes.None: Searchable, Preview Property Group and Enable for Data Capture Templates. The doc comment on Preview Property Group describes it as read-only in the expanded view, and the Searchable comment says EditReadOnly limits how the field can be edited. So the intended meaning is plain: the value is shown but locked. The enum spells that as "None" instead. On bEnableForDataCaptureTemplate this is at its worst, because ShowInExpand = true sits right next to EditInExpand = None, and a reader has to guess how the two combine.

The cause is only naming. I don't want to change any behaviour, just make the name match the meaning. "None" becomes ReadOnly, and "Always" becomes All, meaning the member can be edited in all expanded contexts. The enum itself is declared in another file and changes there. This file, the view scheme and presentation templates, the custom editor control template, the workflow template and other files all have to be updated in the same step, because any usage left behind stops compiling.

I considered a softer approach. I could add the new names as extra members of the enum with the same underlying values, and mark the old ones obsolete. That would spare the call sites, but the enum would then hold two names for each meaning, and the confusion I am trying to remove would linger in code nobody revisits. The usages are all attribute arguments that a search can find, so I rename outright and update every one. It matters that the new members keep the numeric values of the ones they replace. Then anything that compares or stores the mode as a number keeps working.

Some edge cases need care. Members that never set EditInExpand rely on the default and are untouched. Examples are the stereotype member, the Visibility member and the Workflow State member in the workflow template. I still need to confirm that the default value is still the same underlying member after the rename. Anything that turns the enum to or from text by name would not be caught by the compiler. That could be an Enum.Parse call, XML or design-definition files, or a property-grid converter that shows the name. I need to search for the literal strings "Always" and "None" near the edit-mode handling.

The comment on Searchable uses its own words, EditReadOnly and EditBoth, which match neither the old nor the new names. Where those terms come from is unclear. After the rename, ReadOnly lines up with the comment's intent. I leave the comment's wording as a follow-up rather than guess what it refers to. The other comments, such as the note about the misspelled IsExlcuded key and the string-typed tri-state flags, are about storage and are not affected.

For tests, I want something that pins behaviour and not spelling. A reflection pass over the affected template types could record, for each field, the resulting edit mode and whether the expanded-view grid makes it editable. It should show that Searchable, Preview Property Group and Enable for Data Capture Templates stay locked while the rest stay editable. The numeric value of each renamed member should match what the old member had, so that any persisted settings or comparisons are unaffected.